On the FormVALREREL502Retro screen, clicking the F2, F3 and F5 key labels with the left mouse button does nothing. The labels look clickable and mean the same as their keys, so a click should run the matching key's action, as it does on sibling screens. This matters for users who work with the mouse.

The three handlers LabelF2_MouseUp, LabelF3_MouseUp and LabelF5_MouseUp already exist. Each checks for a left button and then runs the key's action, in LabelF5's case by creating an EventArgs and passing it on. None of them has a Handles clause, though, so unless something calls AddHandler elsewhere they are never wired to the label's MouseUp event and the code never runs. That is probably the cause. The fix is to add Handles LabelF2.MouseUp, LabelF3.MouseUp and LabelF5.MouseUp. That matches how FormVALREREL80 is being wired in this same pass, and it keeps the binding next to the method instead of in the designer or the load code.

The risk is a double fire. If the designer or the load routine already attaches these handlers with AddHandler, one click would run the action twice, so I still need to search the form for that. For Handles to compile, the labels must be declared WithEvents, which is probably already the case. A test should check that a left click on each label runs its key's action exactly once, and that right and middle clicks do nothing.